The integration tests for connecting by code only cover a code the server knows. Nothing checks what the SOAP "SetAL" command returns for a code the server has never registered. The connection page relies on that reply to show "Код подключения указан неверно!!!", so that contract should be pinned down. The connect-by-code helper also needs to start from a clean local database state each time.

The helper ПодключитьсяПоКоду clears KlientDB.API.SQLiteBase.dataBase before it builds a ConstantSQLite on DataBase0.database. It does not clear dataBase0, so the constants table may be created on a connection left over from an earlier test. I'm resetting dataBase0 to null as well, so that each run probably gets a freshly opened DataBase0.

For the unregistered case I want a separate fact, not a branch inside ПодключитьсяПоКоду. That helper goes on to use the reply, and here I only care about the raw SOAP result. The test builds a WebServiceSOAP with the same office credentials and sets Commanda to "SetAL". It passes Kod as "0000-0000#Изберательный штаб", which the server should not know. Through the existing Выполнить helper it asserts the result is exactly ("", ""): an empty reply and no error. That pins the condition the connection page treats as a wrong code. If the server ever starts returning an error text here instead, the page would stop showing the wrong-code message, and this test would catch it.